The Left/Right buttons in PlayerControls.OnGUI are hard to read. Several temporaries are declared at the top of the method and used in only one branch each. The code should be tidied so each branch reads plainly, and the car should still move 2 units sideways per press.

At the moment OnGUI declares xpos, leftPosition, xpos1 and rightPosition up front, and each one is only used inside a single button branch. The left branch computes xpos from the car's position minus 2, copies the position into leftPosition, sets x to xpos, and writes it back. The right branch does the same with plus 2. The xpos step is redundant, because the copied vector already holds the x value. I'll declare the Vector3 inside each branch and adjust its x directly. I'm keeping the copy-modify-assign pattern because transform.position is a property that returns a struct, so its x can't be assigned in place.

Behaviour must not change. The shift stays at 2 units, the y and z of the position stay as they are, and the button rectangles and labels stay the same. A test could press each button once and check that x changes by exactly -2 or +2 while y and z are untouched. The same kind of temporary cleanup seems to be happening in the camera and wheel scripts, so the naming should stay consistent with those.